The channel, pulse input, limitator and multiplexer editors in the device configuration screen show the device's raw stored values with no fixed format. They don't match the configuration overview. A filter stored in tenths shows as 99 instead of 9.9 seconds, and a range bound shows as "120" instead of "120.00". Volume per pulse and fixed pulse values are also shown in the device's internal units. These editors should show and accept the same units and decimals as the overview. Values entered must still be written correctly and read back the same after reconnecting.

Today every editor is wired through bindEditor, which builds a HazelnutValueMonitorControl with a hard-coded factor of 1 and passes on a toggleMode argument. Every caller passes 0 for that argument. newNumberEdit calls initProperties with empty display and edit format strings. The result is that each number editor shows the monitor's raw value with no scaling and default formatting. For the filter that means tenths of a second. For the volume per pulse it means thousandths of a litre. For a fixed pulse value it means tens of pulses per second. The overview shows all of these in user units.

The clean fix is to make scaling and formatting part of the binding, not to convert values in event handlers. The watcher already takes a numeric factor where bindEditor passes 1. I'll repurpose bindEditor's last parameter as a double multiplier and hand it through, and fix the toggle argument at 0. That changes nothing, because every existing caller passes 0 today. I still need to confirm in HazelnutValueMonitorControl that the factor means "device value equals shown value times multiplier" and that it applies both on read and on write. The doc comment will state that convention. Under it, the filter gets 10, volume per pulse gets 1000, and the fixed pulse value gets 0.1. Everything else gets 1. newNumberEdit gains a format string used for both display and edit format. Range and the channel fixed value use F2, the filter uses F1, volume per pulse uses F4, and the fixed pulse value and the integer-like fields use F0. Those fields are offset, limits, hysteresis and the multiplexer's TYPE, PRIORITY, RELAY, ONTIME, OFFTIME and LOOPS.

The filter's constraint range comes from cd.Filter.Min and Max, which are in device units. Since the editor now works in seconds, both bounds must be divided by 10. Otherwise the Constraint mode would clamp against values ten times too large. The fixed pulse value keeps its 0 to 100000 range with RangeEnforcementMode.None. I'm reading that bound as pulses per second, the shown unit, and I'll note that in the comment. FixedPulseValue_EditValueChanging is attached to that editor, so it still needs a look to be sure it doesn't assume raw device units.

Combo boxes, check edits and the caption text edits go through the same bindEditor. They get multiplier 1, so they pass values unchanged. The sensor type combo outside addChannelItems needs the same change. I should check how the watcher applies a multiplier of 1 to a text or combo value. It was already called with 1 for them before, so I expect no difference.

Tests pinning the old raw display must change. The range bound now reads "-20.00" and "120.00". A filter entry of 500 is clamped to 9.9 shown. The pending HazelnutChannelData should still carry Max 150 and Filter.CurrentValue 99, which proves the multiplier is applied on the way to the device.

I also want a round-trip test against a simulated device. It sets from, to, a filter of 4 seconds, the fixed check and a fixed value, then flushes pending changes. It reconnects and asserts that the same shown values come back. That catches any asymmetry between read and write scaling, or a min/max division that doesn't match.